Importing a service order's items on the sale exit screen runs the import on a worker thread. The imported items go into a list that the screen is bound to. The import should add them on the screen's own thread, so the bound list and the screen stay consistent.

Today, Tela_Movimento_Saida awaits Task.Run on Importacao.HasImportedOrdemServico. If that returns false, it awaits a second Task.Run for Importacao.ImportOrdemServico. The import adds items to the list the screen is bound to, so that list changes off the UI thread. A WPF-bound collection probably does not accept that, or it leaves the view out of step. The duplicate check only reads, so it can stay on a worker. After its Await, the WPF synchronization context resumes on the UI thread. From there I can simply call ImportOrdemServico directly. I choose that over marshalling each item back through a dispatcher, which would add plumbing inside the import for no gain.

ShowOrdemServicoResult still runs on the UI thread as before. The comment should now say the check runs on a worker thread and the import and dialogs on the UI thread. The mercado exit screen does the same thing in Importar_Ordem_Servico, so it needs the same fix. A test should confirm that the items reach the bound list without a cross-thread error, and that a repeated order still sets the already-imported message.